The EncryptionService test only checks that a string survives an Encrypt/Decrypt round trip. What matters in practice is that the encrypted AquaDW user id kept in the app configuration decrypts to the expected credential. The test should confirm exactly that.

The current test encrypts "kreg_användare", asserts that the result differs from the input, and decrypts it back. That only shows the two methods mirror each other. It would still pass if the key or algorithm drifted away from what produced the value stored in configuration, and that stored value is the one the application really decrypts. Keeping the round trip alongside is possible, but it would not catch that drift, and it probably should not depend on Encrypt at all. So I want a test that decrypts new KregSettings().AdwUserId and expects "test".

The test now depends on the settings value that KregSettings loads in the test project. That needs a check: the test configuration has to carry the encrypted form of "test", or the assertion fails for reasons unrelated to decryption. The new test name should say what it proves, and KREG.Common.Settings needs a using.